There is no test that covers the experience ball, the shop or reward item that levels up players. We want one that starts the way a real person gets it. The ball arrives by mail and is taken from the mailbox. Then it should be listed in the inventory with all filters on. Selecting it and pressing Use should take the person to the team management screen, opened on the player inventory. Without this, a regression where the ball never shows up, or where Use does nothing, would go unnoticed.

The staff-switch test already has the steps I need, written inline. It enters the lobby and sends an ITEM_CASH mail of 100 from MAIL_SHOP to the test account. It opens the mailbox through MainMenuSceneUI.OnMail. Then it finds the right MailListItem by reading its private maildata field through reflection and matching nItemUID. Finally it posts that item's OnReceive, which is the take button, and settles. The new exp-ball test needs the same mail-and-take flow, only with a different item ID and count. So I'll pull it into a static helper that takes itemID and count and leaves the person in the mailbox. The staff-switch test becomes one call to it followed by its existing Lobby.Home.

I'm keeping the helper's end state as "in the mailbox" on purpose. The staff test wants to go home next. The exp-ball test wants to go straight from the mailbox to the inventory with MailBoxSceneUI.OnInven, like a person would, without first going back to the main menu. I considered sending the item through some other server path or putting it into ItemManager directly. That would skip the step a real player goes through and would not check that a taken mail item ends up where the inventory reads from.

For the exp-ball test, I take the ball with count 3, open the inventory, and look up the ItemData through ItemManager.GetItemByItemID. I assert it is in Item.Utility.GetInvenItems(15). I believe 15 means all filters on, which is what the comment should say. Then I select it through InventoryGroupUI.OnSelect and tap OnUse. The scene change may not be immediate, so I use Person.WaitFor with a 10 second bound for "TeamManageScene". The failure message includes Person.Shown(), so a failing run says where the person actually is. After settling I check that TeamManageScene's curSceneType is PlayerInven and go home.

One detail to watch is that the helper's lookup uses First. If an earlier test left a mail with the same item ID, it could pick that one. That is harmless here, because taking any matching mail gives the same item. The test pins down three things: the mailed ball is visible in the unfiltered inventory, Use leads to a scene change, and that scene opens on the player sub-screen and not on the staff one.